Several read-only properties on the SciChart Android binding interfaces, such as IValues.ValuesType, carry their Java registration on the property rather than on its getter. Managed classes implementing these interfaces should expose the getter to Java exactly as the read/write properties already do.

Right now IValues.ValuesType has its Register attribute, mapping to getValuesType with signature ()Ljava/lang/Class;, placed on the whole get-only property. Read/write properties in the same bindings, such as DrawLabels on IPieRenderableSeries, put Register on each accessor, which is probably what the Java wrapper generation and method connection expect. With the attribute at property level, a C# class implementing IValues probably never gets getValuesType wired up, so Java calls into that implementation could fail.

I'll move the attribute onto the get accessor of ValuesType and keep the name, JNI signature and connector string unchanged. I'll apply the same move to every get-only interface property with this pattern. The other charting interfaces include ILabelProvider, ICategoryLabelProvider, IAxisInfoProvider and IPieRenderableSeries. Extra arguments like ApiSince=24 have to come along untouched. Other interfaces still need a look for this pattern. A test should implement IValues in managed code, build it, and confirm that Java can call getValuesType and get the managed value back.